The shared ShareSynchInd enum types, along with YesNoType, currently live inside specific message namespaces such as PollingReservation and CommonClasses. As a result, common classes reach into unrelated message formats and carry namespace imports they don't need. These shared enums should live in one neutral namespace that every format references. That way a common class no longer depends on a particular message's namespace.

This common class declares its ShareSynchInd attribute field and its wrapping property as CRSAdapter.OTAFormats.PollingReservation.ShareSynchInd2. The setter assigns __ShareSynchInd and flips __ShareSynchIndSpecified to true, and that flag controls whether the serializer writes the attribute. The file also imports HTNG_UpdateRQ, which probably serves nothing here. Placing the enum under PollingReservation ties CommonClasses to that message namespace. Other files have the same tangle in both directions: PollingReservation uses CommonClasses.YesNoType, and one PollingReservation class uses a CommonClasses ShareSynchInd variant.

I'm retargeting the field and the property to CRSAdapter.ZenraLixFormats.ShareSynchInd2. I'm keeping fully qualified names rather than adding a using directive, to match the existing style, and I'm dropping the unneeded import. Only the type's namespace moves. The XmlAttribute name "ShareSynchInd", the Specified-flag behavior and the setter logic stay the same.

The enum types themselves have to move to the new namespace with the same names and members. Every other class referring to them needs updating too. The old HTNG_UpdateRQ import may have been covering something else, so the build needs a check. A test should round-trip serialization and confirm the attribute text is unchanged, and that it is omitted when the property was never set.